Test isolation issue: the shared per-test setup that simulates a fresh process clears the status callbacks to null. Any test that reaches status reporting without first re-attaching a handler then fails. Fresh-process state should always leave usable, do-nothing status callbacks, so tests don't have to patch them themselves.

NewProcess resets global state between tests. It uses reflection to set the private static SetStatus field on HlpMain, and the private instance SetStatus field on HlpMain.ThreadPoolServer, to null. Code that raises these callbacks probably invokes them without a null check. That is why one init test works around it: it does SetStatus += delegate { } on both objects and resets CmdLineArgs before calling PhalanxInit. A better approach is to have NewProcess store no-op delegates directly. I cast an empty anonymous method to HlpMain.SetStatusDelegate and TPoolSvr.SetStatusDelegate. That gives the field the exact delegate type, so FieldInfo.SetValue accepts it.

Then I can drop the ad-hoc += lines and the duplicate CmdLineArgs reset from that test. NewProcess already sets CmdLineArgs to an empty array, assuming that test calls NewProcess first, which still needs a check. Other tests may subscribe their own handlers after NewProcess, and += onto the no-op is fine for them. The init test should still pass PhalanxInit without any manual delegate setup.